The two extra focus indicator renderer fields are named focusIndicatorRenderer2 and focusIndicatorRenderer3, and the names say nothing about their roles. A reader cannot tell which is the fallback when the active skin supplies no renderer and which is unused. They should get descriptive names, with behavior unchanged.

Alongside focusIndicatorRenderer there are two more fields, each initialized as a new DefaultFocusIndicatorRenderer(2). The same two assignments are repeated in a reset path, in a second reinitialization routine, and in a copy routine that hands both references to tpt. Only focusIndicatorRenderer2 does real work. It is the fallback when ActiveSkin.FocusIndicatorRenderer is null. It is also null-checked and then painted for the column group bar and column indicator when move markers are not drawn. focusIndicatorRenderer3 is read in the places I'm touching only when the copy routine hands it to tpt, so I'll call it spare. I'll rename the second field to fallbackFocusIndicatorRenderer and the third to spareFocusIndicatorRenderer.

I'm keeping the spare field rather than deleting it. Removing it would change the set of fields that get copied and reset, and I haven't checked every reader across the project. I'll do that search before deleting anything, and remove it later if it turns out to be unused.

Every declaration, reset, copy and use has to switch to the new names in the same change, or the build breaks. I'll also look for any reflection- or serialization-based access by string name. The existing focus-indicator and column-indicator painting tests should keep passing without changes.